The "Configure QA C/C++" test only checks that the add-in logs the command it uses to start the settings dialog. It never confirms that the dialog actually opens. Its dialog process also keeps running after the test. The test should prove that the QA C++ Configuration window appears, then end that process.

Right now ConfigureStartsTheSettingsDialogForTheProduct clicks "Configure QA C/C++" and asserts only that the log holds the QANetConfig.exe QACPP command line. A dialog that crashes on startup would still pass. The real dialog is left open in the virtual display after the test. Probably it stays there until the solution closes, and it could clutter the windows that later tests look for.

The shared helpers now give me Windows and Shown, which use xdotool. I record the "QA C++ Configuration" windows before the click. Then I assert that Shown finds a new one; the title is a regular expression, so I escape the plus signs. Comparing against the earlier set matters because an old window with the same title can stay mapped on Mono. The add-in starts the process, so I have no handle to it. To end it, I scan /proc for a cmdline that contains QANetConfig.exe and kill each matching process.